When no tools data location has been saved yet, the Options dialog suggests C:\UGS\werkzeug.dat. That is wrong on installations where UGS is not under C:\UGS. The default should follow the UGS home directory the user has configured.

Today the options loader reads the ToolsDataLocation registry value. If the value is missing, it falls back to a hard-coded "C:\UGS\werkzeug.dat". The same form already has m_UGSHome, which holds the UGS installation folder, so the fallback ignores information the dialog already has. I'll build the default with IO.Path.Combine(m_UGSHome.Text, "werkzeug.dat"). Path.Combine handles a trailing backslash or its absence, which plain string concatenation would not.

This only works if m_UGSHome.Text is filled in before this line runs. I still need to check where the UGS home is loaded in this method and make sure that happens earlier. If m_UGSHome.Text is empty, Path.Combine returns just "werkzeug.dat", a relative path. That is probably acceptable but worth knowing. A test should confirm that with no registry value, the default points into the configured UGS home, and that an existing registry value is still used unchanged.